Picking another language in the settings does not switch the game's text. Every language file's text is merged into one table, so whichever file loads last wins. The language list also depends on that order. Choosing Japanese should load and show the Japanese text.

Right now SetLanguageData merges every language file's text pairs into getLanguageString. Since all language files get loaded, each key ends up holding the value from whichever file loaded last, not the one for the selected language. getLanguageList has the same problem: it is replaced by the languages of the last file that lists any. The fix is to tell the method whether this file belongs to the selected language. For that file it assigns the text table outright. For every file it merges the languages into getLanguageList as a sorted union, so the list no longer depends on load order. The caller works out the flag by checking whether the asset path contains the language path prefix plus e.language and a dot.

Replacing the table instead of merging means no keys from the previous language are left behind. It also means a key missing from the selected language is simply missing, with no fallback. Changing the language also has to load the language files again, probably through a dedicated coroutine. The language row item needs to expose its label so a test can read it. A test should boot with an extra Japanese file and check that the default text is "Menu". It should then select Japanese in settings, wait for "Menu (ja)", and check that ed.language is ja.